Several test classes each carry their own copies of small helpers: one reads the active piece, one reads the stage grid, one waits for the next piece to spawn, and one works out and deletes the save-file path. These copies are duplicated and can drift apart. The tests should share one set of these helpers on the common test game harness, so every test reads game state and handles save files the same way.

Today the harness offers the generic Field reflection and a Grid dumper, and that dumper reads the "gridSize" field directly. The test classes for piece control, elements and attacks each call PieceOf, GridOf and WaitForNextPiece(game, piece) as helpers local to each class. The menu tests keep a private static SaveFile property that joins SaveFolder, SaveState.SaveGameContainerName and "savegame.sav". I am moving all of these onto TestGame. PieceOf and GridOf become static wrappers over Field. WaitForNextPiece becomes an instance method that steps until the piece is back at State 0 with positionRow below 0.5, giving up after 600 frames. The Grid dumper will reuse GridOf.

For saves, I am adding SaveFile(name), which takes the file name so other saves can use it too. I am also adding DeleteSave(name), which deletes the file and returns its path, so a test can begin clean of files other tests left behind. File.Delete does not complain about a missing file, so that case needs no check. Every caller has to switch to the TestGame.* forms, and the old local copies, including the menu tests' SaveFile property, go away. The existing tests should still pass unchanged.